Local variables that hold the multileader style dictionary have misleading names. In the Geometrics code, two places look up a leader style by name and store the dictionary in `m_DBDictionary`, which reads like a member field and says nothing about what the dictionary holds. Related code has similar naming problems. The variables should be named for what they hold, so the lookups are easy to read, and the behaviour must not change.

Both lookups in this class follow the same steps. They open `db.MLeaderStyleDictionaryId` for read inside `MGDTransaction.Open`. They check `Contains` for a style name, which is `Config.CONST_LEADERSTYLENAME` in one place and the `leaderStyleName` argument in the other. On a match they assign `LeaderStyleId` from `GetAt`. The code works. The problem is the name `m_DBDictionary`: its `m_` prefix marks a member field in usual convention, but this is a lambda local. It also names the type instead of what the object holds. I am renaming it to `leaderStyles` in both places. I am not pulling the two blocks into a shared helper, because that would be a structural change and this work is only about clarity. The condition, the call to `GetAt`, and the open mode all stay as they are.

The same kind of cleanup applies elsewhere. In the CadProperties code, `nod` suggests the named-objects dictionary, yet it holds the multileader style dictionary. In another Geometrics file, a `DimStyleTableRecord` is named `textStyle`. I am renaming those as well, and I still need to check that no other references use the old names. Since only local identifiers change, the build is the real check. Any existing tests that resolve a leader style by the default name and by an explicit name should keep passing without changes.